The scene builder places the online (MP) result labels on their won or lose page, but the single-player result labels, named uiLabelSP_..._InWonPage or ..._InLosePage, get no such placement. They fall back to the default parent instead of sitting under obj_SP_WonPage or obj_SP_LosePage. As a result, the single-player result screens are not built like the online ones, and their labels are not reported where they belong. Both MP and SP result labels should end up on their matching page.

In the field lookup, a regex that only knows the MP prefix matches names of the form "^uiLabelMP_.*_In(Won|Lose)Page$". On a match, the code builds the parent name by prepending "obj_MP_" to the Won or Lose group. It also runs the regex twice, once in IsMatch and once in Match. Any SP result label fails the regex. It then goes through the parents table or the owner-based fallback, so it probably ends up under MainMenu's uiRoot or the owner's gameObject rather than under its page.

I widen the prefix to a group, (MP|SP), and build the parent from both captures: "obj_" + mode + "_" + outcome + "Page". MP fields still give exactly obj_MP_WonPage and obj_MP_LosePage, so online behaviour stays as it is. I could have added a second SP regex or listed each SP label in the parents dictionary. But one pattern with an extra group keeps the rule in one place and follows the naming already used. Matching once and reading Success avoids the double evaluation. I also import System.Text.RegularExpressions so the field reads more simply. The SP page objects themselves must resolve through FieldObject on MainMenu, so I still need to confirm that obj_SP_WonPage and obj_SP_LosePage are fields there.

The view dump now also reports UISprite widgets whose sprite names end in "Text". That probably matters for result pages that draw their outcome as a sprite. A test should load a single-player win and loss and check that the uiLabelSP_*_InWonPage labels are children of obj_SP_WonPage, and the lose ones of obj_SP_LosePage. It should also check that the MP labels still resolve to the obj_MP_ pages, and that a non-matching name such as one without "_In...Page" still uses the parents table.